The number of hero waves in a mansion spawn is supposed to be chosen once, between 1 and mansionType + 1. At present it is not fixed when the loop starts, so the wave count comes out skewed and unpredictable. It should be drawn once and then kept.

Right now the loop condition calls Setting.rand.Next(mansionType + 1) + 1 on every check. Each pass compares i against a freshly drawn bound. That makes the loop stop early more often than a single draw would, so the wave count no longer follows the intended range evenly. It also uses up extra values from the shared Setting.rand, which shifts every later random pick. The comment on the loop even describes this as the current behaviour. The fix is to draw the bound into a local before the loop and compare against it, keeping the same expression so the range stays at 1 to mansionType + 1.

I'll rewrite the comment so it says the draw happens once. The counters for ranged heroes and for types 10, 11 and 12 should still carry across waves, and I'm not touching that. A test with a seeded Setting.rand could pin down that the number of waves falls within the range. Seeded runs will now consume one draw where before they consumed several, so any seed-dependent expectations probably need a look.